When a battle starts, nothing loads up front what one player's side shows on screen: the cards in that side's hand, and the rarity frames for the cards in both hand and deck. They should load before the battle begins, for each side, so hand cards and their frames show at once instead of loading late.

This player class already handles battle state such as EP checks in CheckNotConsumeEpCard, and it holds HandCardList and DeckCardList. Nothing on it gathers what the side needs loaded at battle start. BattleMgr.LoadCardResources already loads card resources for a given list, so the hand can go through it directly. The rarity frames are a separate material, loaded through IBattleResourceMgr.LoadRerityMaterial. The caller passes the resource manager in, and I return a VfxBase so the battle start can wait on it. A ParallelVfxPlayer lets all the loads run together rather than one after another.

Frames are needed for deck cards as well as hand cards, since deck cards are drawn later. Many cards share the same frame, so I reduce each card to the frame key: whether it is a spell (not a unit, field or chant field), its rarity, and the choice-brave flag. Then I keep distinct keys only, so each material is requested once. The leader's own card and character are loaded separately through the leader card's LoadResource. A test should check that duplicate frame keys give one load each, that chant fields do not count as spells, and that deck cards get frames but not full card loads.